The expiry check when saving an IP rule in MultiController uses a needlessly roundabout pattern. It binds Expires to a throwaway variable and then pattern-matches again. This makes the condition harder to read than it should be. The check should read plainly, and its behaviour must stay the same.

Right now the check reads `input.Expires is var e && e is { } expiry && expiry <= DateTime.UtcNow`. The `var e` pattern always matches. It only copies the value into `e` so the next clause can test it for a value. So the whole thing means: if Expires has a value and that value is not after the current UTC time, fail with "Das Ablaufdatum liegt in der Vergangenheit." A null Expires passes, and the comment says that means the rule never expires. I can match the property directly with `is { } expiry` and drop the extra binding.

Other controllers are getting the same kind of cleanup of redundant casts, so this fits. The comparison stays `<=`, which means an expiry exactly equal to now is still refused. A test should confirm three things: null is accepted, a past or current time is rejected with that message, and a future time goes through to MultiStore.Update.